A level whose tile setup has no detail (shadow) tilemap assigned cannot be used today. Generating it fails, and so does blowing up a wall with an explosive barrel. The detail layer should be optional: the level should still build, and walls should still be destroyed by explosions.

Two places assume `tilesAndTileMaps.detailTileMap` always exists. In `DrunkardsWalk`, when a wall sits above a non-wall cell inside the level bounds, it puts a wall-shadow tile on the detail map. In `Explode`, after swapping in `underWallTile` on the ground map, it reads the detail map below the destroyed wall to clear the shadow there. With the field null, both calls throw, so generation aborts and the explosion never finishes removing the wall. I could skip the detail-map work in one place higher up. A null check at each use is the smaller change, though, and the ground and wall handling around it keeps running as it does now.

The test should set `detailTileMap` to null on the generator's `mapTilesAndTileMaps` before play starts, then run a frame. It then moves a barrel with an `Explode` component onto the position of the first wall child, calls `Explosion()`, runs one more frame and asserts the wall object is gone. That covers both the generation path and the explosion path.